When a new alarm operation is saved from the alarms screen, the effect flags chosen in the edition panel never reach the stored operation row. Its day timer, night timer and logic operator are kept, but the effect options are lost. Saving should keep the effect flags with the operation, so what the user configured is what gets stored.

Today the save path for a new operation fills an EvolutionData.Model.Operation row from operationToSave.Model.OperatorItem. It copies dayTimer, nightTimer and the LogicOperation cast to byte, sets id to 0, and adds the row to EntityModel.entities.Operation. flagEffects is never assigned, so the row keeps whatever default it has and the user's choice is dropped. The operator model can already report its flags, so I will set flagEffects from GetEffectFlagsNumericValue() beside the timers. That keeps the conversion inside the Operator type instead of rebuilding the number on this screen. Whether the value fits the column without a cast, and whether the edit path for existing operations has the same gap, still needs a look.

I am also tidying this file's usings. OperationMode now lives in WpfUserControlLib.ViewModel.List, so I add an alias to avoid ambiguity with any other OperationMode in scope. I drop the GenericService and Message namespaces, which this file probably no longer uses. A test should build an operation in the edition panel, call SetFlagEffects(5), save it as new, and check that the stored row's flagEffects matches along with the timers and operator.